Our test cases don't agree on how to report a result. Some use OK/NOK, and others use the long TEST_RESULT_PASSED / TEST_RESULT_FAILED / TEST_RESULT_NOT_COMPLETED names. The same outcome can reach the report under different labels. That makes summaries and anything that filters by result harder to trust.

The SRQ/rp check that expects a PTMax of 20 should report its outcomes in the same pass/fail terms as the other test cases. The conditions that decide each outcome must not change. Only the reported value should become consistent.

This test case reads the capture, finds the Digital_Ping phase that contains a SpecificRequest whose PTMax decodes to 20, and builds a set of sub-results. The phase step is marked OK when that phase is found. The SRQ/rp step is first marked OK when the packet is found. It is then overwritten by the PTMax check: OK if the element exists and equals 20, NOK if it is missing or has any other value. The response step is OK on ACK. It is ReviewRequired on NAK, ReceivedPowerPacket or InvalidCRCPacket, and left untouched for any other type. When there is no response, no packet or no matching phase, the step is NOK. The whole test case is NOK when the capture is incomplete.

The values are correct. The problem is the vocabulary. The result enum has grown several names for the same idea. Some sibling test cases in QITestCasesV_1_3_2 use the long TEST_RESULT_* names, and this one uses OK/NOK. I want every test case to say PASS and FAIL, with ReviewRequired and NotCompleted for the other states. Then reports and summaries only need to handle one set.

I'm doing a direct substitution: OK becomes PASS and NOK becomes FAIL. I considered keeping OK and NOK as aliases in the enum, or translating them at report time. Either approach would leave two spellings in circulation and nothing to stop new code from picking the old one. I also considered changing the incomplete-capture branch to NotCompleted, since another test case uses that for the same description. I'm not doing that here. This branch has reported a failure until now, and changing its meaning belongs in a separate decision. So NOK maps to FAIL everywhere in this file, and ReviewRequired stays exactly as it is.

A few paths need care so their behaviour is preserved. The SRQ/rp step is still set twice, and the second write decides the result, so a PTMax of 19.5 still ends as a failure. The "#0.##" formatting of the PTMax value in the description is untouched. A response of an unlisted type still leaves whatever value the step already held, so any default that UpdateTestResult objects start with is unchanged. The guard "nextrepingtime != null && DecodedVal == 20" keeps its short-circuit, so a missing element is still a failure and never an exception.

This file is one of many. The other test cases in this namespace need the same mapping, including the ones using the TEST_RESULT_* names. Beyond the test cases, anything that compares against or switches on the old members probably also needs a look, such as report writers, summary counters and colour mappings. If the old members are dropped from the enum, the compiler will find the remaining uses. If they stay for a while, a search for them is the check.

A test should replay captures through this test case and check the reported value in each case:
- PTMax of 20 followed by ACK gives PASS for the phase, the SRQ/rp step and the response.
- A non-20 value, such as 19.5, gives FAIL on the SRQ/rp step, with the value shown in the description.
- A missing PTMax element gives FAIL.
- A NAK, received power packet or invalid-CRC response gives ReviewRequired.
- A missing response, a missing packet or a missing phase each gives FAIL.
- An incomplete capture gives FAIL on the test case as a whole.